In an infinite game, the next run starts past the previous run's last level, but its depth is computed as if it were 26 levels into a run. That gives the wrong dungeon zone and monster scaling. Separately, high-score entries do not record whether the run used hunger. Both should be correct.

Right now CheckLevel sets EstimatedLevel to currentMapID plus runNumber times 25. When an infinite game wraps, the loader sits at map 26, which is LastLevel + 1 in the test. So the first level of run 1 comes out as 26 + 25 = 51 instead of 26. The zone thresholds then treat it as deep in the run. I could renumber the loader or reset currentMapID, but other code probably relies on map 26 being the next-run entry. It is simpler to map 26 to 1 inside CheckLevel and keep the runNumber offset. With runNumber 1 that gives depth 26 and zone 1, and the zone ladder, which is based on runNumber × 25, works as before.

For the death stats, the copy into LastDeathStat already takes rune, item and affinity but skips UseHunger, so I add that one field. The save tests should check that a death with hunger stores UseHunger as true. After the run wraps, they should check that EstimatedLevel is 26 and DungeonZone is 1.